This raster format refuses to save unless the file name ends in its own extension, even when the user has explicitly chosen the format. Header numbers are also parsed more strictly than cell values. Saving should work under any name, and header and cells should parse alike.

Today canSave returns true only when raster is non-null and the file name ends, ignoring case, with filter(). Choosing this format and typing a name such as "dem.txt" is rejected, even though save writes the same content whatever the name. An alternative is to append the extension on the user's behalf, but that changes the file the user asked for. I'll make canSave depend only on having a raster, and the summary will say the file is written in this format whatever its name. A null raster must still give false. Any caller that probably relies on canSave to pick a format by extension needs a look, since this format now accepts every name.

readKeyedDouble calls double.Parse with the invariant culture. The cells, in BasicAsciiRasterIO.load, go through stringToValue, so a header token that stringToValue accepts may still throw here. Routing the header through stringToValue keeps the two paths consistent. Tests should cover canSave with a raster and a foreign extension, canSave with no raster, and a header value parsed exactly as the same text in a cell would be.